When a delete, insert or update of a data model row fails on the database side, the row stays flagged as processing and looks busy indefinitely. A failed save or delete should clear that busy state while still surfacing the error to the caller.

In the async delete, insert and update paths, the callback passed to ExecuteNonQuery or ExecuteScalar first calls result.ReadResult(). Only after that does it set RowState, _original and IsProcessing = false. If ReadResult throws, or Convert.ToInt32 fails on the returned id, the callback exits early and IsProcessing stays true. The row is then stuck as busy. The same pattern repeats across the model classes in SyvoRio.Models.Data, so each of their delete, insert and update callbacks needs the same fix.

I'll wrap just the read in a try/catch that resets IsProcessing to false and rethrows. That keeps the exception flowing to whatever handles it now, and leaves RowState, _original, Id and IsDirty untouched on failure. A try/finally around the whole callback would also touch the success path, so I'm not using it. A test should force ReadResult to throw for delete, insert and update, then check that IsProcessing is false, the exception still propagates, and RowState is unchanged.